A test that reads the device rows from the database checks that every combo row (Type 0) has value texts equal to the numbers of its values. The CAN protocols combo lists the device's slots rather than values, so that check does not hold for it. The test should skip that combo, and still check every other combo row.

The test walks all rows with Type == 0 from the device metadata. For each one it asserts that Query_GetValueLanguage on ValLang_id in English equals row.Value.ToString(). Ordinary combos store a plain number per value, so the assertion holds for them. The CAN protocols combo is a special row, SpecialType 1, whose entries are the device's protocol slots and not fixed values. The other tests expect those entries as text such as "009 EXT PROT 09 …" from resident slots and loaded protocol files. So its value-language text is probably not the bare number, and the assertion does not apply to it.

I could drop the value check, or special-case the combo by its parameter id. Filtering on SpecialType != 1 is narrower and says why the row is left out. I'll add a short comment explaining it. The first-row long-description check stays the same. The CAN combo's real contents are already covered by the CAN protocol tests, which check what gets listed, selected and flashed.